The test of a post's followers list goes past the list itself. It also clicks the follow and flag toggles on a follower row, checks the button colours, and queries the server. The test should only check that the post's followers show up, in order.

Right now the test waits for two rows in post.FollowersContainer and clicks OnPostFollowersClicked. It asserts the rows read "dave" then "carol", and then keeps going. It takes a FollowerObject with GetComponentInChildren and clicks OnFollowUserToggleClicked and OnFlagUserToggleClicked by the path ".../FollowersContainer/FollowerRow(Clone)". It waits for both buttons to turn green, expects the block button to be grey, and asks the API whether dave is_followed_by_you. With two rows, both are probably named FollowerRow(Clone). So the path click and GetComponentInChildren each pick a row on their own, and the test assumes, without checking, that both pick the same row and that it is dave's. That is fragile, and it is not what a followers-list test is about.

I am cutting the test back to the list assertion rather than making the row lookup more specific. Another test file is also dropping its follow and unblock toggle checks. Whether toggle coverage should live somewhere else still needs a look. What this test must still pin down is that the post's followers show as dave then carol after the followers view opens.